The email account collection can be read and modified from more than one thread at once. Lookups by id or name, purging deleted accounts, and the later renumbering loop can then see the list half-changed or throw. Access to the list should be serialized so these operations stay consistent.

Today the account collection walks myItemList with no synchronization. GetAccount by id iterates with foreach, counting entries whose DeleteFlag is not set. GetAccount by name iterates looking for a matching AccountName. The purge routine runs backward from myItemList.Count - 1 and acts on flagged entries. A later loop runs j up to myItemList.Count + i. If another thread adds or removes an item during any of these, the foreach probably throws a collection-modified exception, or the index-based loops read a stale Count and go out of range.

I want the smallest fix, so I am wrapping each of these loops in lock (this) and not swapping in a concurrent collection. Swapping would change the index-based access and the DeleteFlag bookkeeping. Locking on this only helps if every other writer to myItemList takes the same lock, and I still need to check the add and save paths. A test should run lookups concurrently with deletions and expect no exceptions and consistent results.